The native-wrapper classes in the SLD700 order controller free their unmanaged instance in Dispose, but nothing stops that from happening more than once. If a wrapper is disposed twice, or disposed explicitly and then reached again through another path, the same native pointer can be handed to the delete routine again. That risks heap corruption or a crash inside the controller process. Disposing a wrapper should be idempotent: the native object is released exactly once, and any later dispose call should do nothing. This matters for every wrapper class in the file.

Each wrapper in this namespace has a protected virtual Dispose(bool) marked with HandleProcessCorruptedStateExceptions. On the explicit path it calls Module1.delete(_pInst). In the first class the finalizer path, where the flag is false, goes through ReleaseOnFinalize instead, and a comment there says that routine releases the same pointer. The other classes branch early and return before the delete, and I still need to confirm what each of those early branches does. In no class does anything clear _pInst after it is freed. So a second call to Dispose(true), or a finalizer run after an explicit dispose that didn't suppress finalization, passes a dangling pointer back to native code. The root cause is that the field keeps its old value after release, and there is no guard at entry.

The smallest fix is to set _pInst to null right after every release. In the first class I also add an early return when _pInst is already null, placed before the disposing branch, so it covers both paths. The pointer field is the ownership state that already exists, and nulling it costs nothing. I'd rather do that than add a separate "disposed" boolean to every class. Adding GC.SuppressFinalize in Dispose() is worth checking, but it does nothing for repeated explicit calls. For the same reason, the finalizer branch in the first class also clears the pointer after ReleaseOnFinalize, so the two release routes can't both run.

For the remaining classes I only clear the pointer after the explicit delete. Their early-return branches stay as they are, and I should check whether those branches also release the pointer and might need the same guard. Methods that dereference _pInst after disposal will now see null rather than freed memory. That is more predictable, but they still need a look to see whether they should throw ObjectDisposedException.

A test should dispose each wrapper twice and assert that no exception or crash occurs. It should also dispose explicitly and then force a GC with WaitForPendingFinalizers, and confirm the native delete runs only once. That probably requires a counting hook around Module1.delete.